Checking whether a set can be deleted fails when it holds a saved material together with a new, never-saved one, so the referrers of the saved material are not reported. CanDelete should still refuse the deletion and report what refers to the saved object.

Right now the referrer lookup in the delete manager builds NHibernate criteria with Restrictions.In over every instance that is being checked. This happens in the disjunction path and also in the partitioned path. When a transient object such as a new Material is among them, NHibernate probably throws TransientObjectException. That exception is caught and swallowed, so the query returns nothing and the persistent material's referrers are lost. The grouping by type also copies objects into a SortedSet, which probably requires comparable objects. A HashedSet avoids that ordering requirement and fits mixed sets better.

I want to filter the instances passed to each In restriction with Store.IsDomainObjectPersistent. Dropping the catch would surface the exception, but a new object has no referrers in the database anyway, so skipping it is correct. Both query sites need the filter. I should still check what happens if the filtered list comes out empty. A test should save a steel Material and a casting Process that refers to it. It should then call CanDelete with steel plus an unsaved copper Material and assert that the call returns false and that the broken set contains casting.